Several scripts still put a redundant `as GameObject` cast on the result of `Instantiate` when it is called with a GameObject prefab. The method already returns that type, so the casts are only noise. The aim is to drop them without changing any behaviour.

In KitchenMN, restoring grilled fish from `_playerData._grilledFishData` calls `Instantiate` on an entry of `_grilledFishPrefab`, then casts the result with `as GameObject`. That cast is probably redundant. The same pattern appears in OrderObj, PurchaseMN and LoadingMN. If the prefab fields are typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing. It also hints at a null-on-mismatch case that cannot happen. I still need to check that each prefab field, such as `_grilledFishPrefab`, really is a GameObject and not Object. If any is Object, removing the cast would stop the code from compiling rather than change behaviour.

I am choosing to delete the cast instead of switching to a hard `(GameObject)` cast. The typed overload makes any cast unnecessary. Each call keeps the same position, rotation and parent arguments, and the code that follows stays the same apart from the local rename in LoadingMN, so setup such as `SettingGrilledFish` and `GrilledFishAdd` is untouched. While working in LoadingMN I am also renaming the local `ff` to `fallingFish`, which makes it easier to read. A test would pin down that reloading saved grilled fish still produces Fish objects with the same state, price, taste and scale.